Some PvP tests still spell out the full path to the players' icon panel ("UI Root/FW_Players_Icon_Panel(Clone)/…") inline, in three places. If the panel's name or place in the hierarchy changes, each copy has to be found and fixed by hand, and a missed one fails confusingly. These tests should build that path from one shared definition, and they should check exactly what they check today.

The 1v1 queue test waits until the LowerLeft name label reads "[0281e2]Server Hero[-]" and then asserts that the UpperRight label is "[e63217]Rival[-]". The fury test declares a const Fury path to LowerLeft/petFuryBar and looks for its FxAni child. All three write out "UI Root/FW_Players_Icon_Panel(Clone)/" in full. The test class already builds other paths from shared prefixes, such as Panel + "/PanelPrepare/ButtonStart". I plan to use the existing Icons prefix for the icon panel in the same way. It is probably defined in this class or in GameSession. I need to check that it really is a compile-time constant, because Fury is declared const and can only be built from constants. I also need to check that it ends with the trailing slash, since the suffixes I append start directly with "LowerLeft/" and "UpperRight/".

The expected label texts, the tower count of 9, the countdown wait and the fury checks stay exactly as they are. Only the way the paths are spelled changes. Because of that, no new test is needed. What matters is that the built strings come out identical to the old literals, character for character. If the slash is missing or doubled, GameObject.Find returns null and the RunUntil calls time out. That failure would show up at once when the existing tests run.